After a transfer runs, the import file stays open. This happens on every path: a normal finish, a record error that ends the run because TerminateOnError is set, or a failure while the export is being set up. Until the process lets go of the file, it cannot be moved, deleted or rerun.

The input file should be released every time a transfer ends, whether it succeeds or fails.

Two related problems should also be fixed. A fixed-width file whose last line has lost its trailing blanks should still import. An import definition that leaves out optional attributes such as rows_to_skip or Delimiter should still load.

The transfer method calls m_Import.Initialize first, then m_Export.Initialize. It then loops: it bumps the record count, calls Translate, writes each non-null row through m_Export.WriteRecord and raises PostTranslateEvent. It stops when Translate returns null. A WtDbException is logged, along with its inner message, and rethrown when descr.TerminateOnError is set. Any other exception is logged and, when descr.TerminateOnError is set, replaced by a TransferException with TerminateOnError. Nothing in this method ever lets go of the reader that the import's Initialize opened. Once the method returns or throws, the input file is probably held until the reader is collected.

One option is to close the reader at the point where Translate returns null. That only covers the clean end. The two rethrows inside the loop and a throw from m_Export.Initialize would all skip it, and those are the cases where a user most wants to fix the file and run again. So I'll put everything after the import's Initialize into a try, including the export's Initialize and the whole loop, and close the import in a finally.

The import's Initialize stays outside the try. It is the call that opens the file, so if it fails there is probably nothing of ours to release yet. The loop condition already allows m_Import to be null, so the finally needs the same null check. The catch blocks keep their logging and rethrow behaviour unchanged. They just move one level deeper.

Closing requires a way to reach the reader through the import base class. I'll declare an abstract Close there, documented as releasing what Initialize opened. That forces every import format to implement it, and both current readers simply close m_srImport.

A few nearby problems break the tests I want to write, so I'll fix them at the same time. A fixed-width line shorter than a column's StartPos plus Length makes Substring throw. Editors often trim trailing blanks on the last line, so I'll pad the record to that width before slicing. The definition parser dereferences the rows_to_skip, Delimiter and format attributes without checking for null. Missing attributes should fall back to 0 rows, a comma delimiter, and no declared format. TransferException.ToString prints the enum name twice, so the first placeholder should be the numeric code.

The tests should prove release directly. After DoTransfer, in both the successful case and the TerminateOnError case, open the input file with FileShare.None. The TerminateOnError case covers both the WtDbException and the TransferException path. Only the first good row should reach the table in the failing case. A fixed-width run whose last line is trimmed should still load all its rows. Delimited definitions written with and without rows_to_skip should both parse.